Counter paint styles are being looked up with the wrong key. The schema is keyed by table name, but the lookup passes the raw entity type, so styles can be missed. Special columns should also default to displaying the current value, not the last value.

Today, once `record` and `counter.CounterName` are valid, the code asks `ZalriVioSchemaFactory.Schema.GetField` for the field using `record.EntityType` directly. Entity type values are being renamed elsewhere, for example `Session_XenDesktop` becomes `XDSession`, and the session state values lose their `e` prefix. So the enum name probably can no longer double as the schema's table name. I plan to convert it first with `ZalriVioSchema.EntityTypeToTableName`. That keeps one mapping point instead of coupling schema keys to enum spellings or renaming tables to match. The null-record path and the empty-counter-name path still return `DefaultCounterPaintStyle`.

The default style keeps `DisplayType` as `eCounterDisplayType.Text`. Its `DisplayBy` moves from `CounterProperties.LastValue` to `CounterProperties.CurrentValue`, which is probably the property that now carries the live reading. Any other caller that relies on `LastValue` still needs a look.

A test should check two things. First, a renamed entity type such as `XDSession` resolves to the correct schema field style. Second, a null record yields the text style displayed by `CurrentValue`.